A UIManager dropped into a scene without its UI has no test coverage. It should switch itself off at Start instead of running its update loop against missing references. A regression test should pin this down so the behaviour cannot silently break.

The existing test drives a fully wired UIManager: it turns on RunOMS through the host's Manager, waits until the connection-attempts text is no longer shown, and then destroys the UI object. Nothing covers a UIManager that is placed bare, with no UI attached. The intended behaviour is that such a component disables itself at Start rather than updating every frame against references that are not there. I am probably relying on a guard in UIManager's Start, and I should check it before leaning on it, since this is the only file I am touching.

I'll extend the same test instead of writing a new fixture, because it already runs on the Unity host. On the main thread I create a new GameObject and add a UIManager to it. Then I poll with OmsTests.WaitFor until reading enabled on the main thread returns false, and afterwards I destroy the object. Start only runs on a later frame, so checking once right after AddComponent would be flaky, and polling avoids that. The assertion should cover the disabled state only. It should not depend on how the disabling is done inside UIManager.